Three test classes each carry their own private copy of a tiny loopback HTTP server. WebTests has a Server class with its own FreePort helper, ResourceTests has a FileServer, and JoinServicesTests has another Server. All three start an HttpListener on a free port on 127.0.0.1 and run the same accept loop, differing only in how they answer a request. The duplication makes fixes and changes to the server drift between copies. I want one shared test server that every test uses, with each test supplying only its own answers. Test behaviour should stay as it is.

In WebTests, a nested Server class picks a port through a static FreePort method. That method opens a TcpListener on IPAddress.Loopback port 0, reads the port and stops it. The class then starts an HttpListener on that URL and loops on GetContextAsync until closing the listener throws. Its answers are: /page returns 200 "hello page", /form returns 201 echoing the method, Content-Type and body, and anything else returns 404 "no such page". Dispose closes the listener. The other two test classes repeat the same loop and only look up a path in a dictionary. The one in JoinServicesTests holds strings rather than bytes. So the only real variation between the copies is the mapping from request to status and body.

I'm going to lift the loop into a shared class that takes a function from an HttpListenerRequest to a status and byte body. It will expose the url and a public static FreePort, and provide a Files factory for the dictionary case. The alternative would be a base class with an overridable Serve method. A delegate is lighter, though, and lets WebTests keep its routing as a short lambda inside a static Server() method, so the call sites only change from "new Server()" to "Server()". FreePort has to stay public and static, because the test expecting a connection error needs a port where nothing listens. That test will call LocalHttpServer.FreePort() directly.

Edge cases to preserve: the /form reply still reads the whole request body before answering, and the status codes stay 200, 201 and 404 exactly. For the file servers, the path lookup still trims the leading slash, and a miss still returns 404 "not found". JoinServicesTests will pass UTF-8 bytes instead of strings. The port race that FreePort inherently has is unchanged. That is no worse than it was, because all three copies already used the same probe-and-release approach.

Beyond this file, ResourceTests and JoinServicesTests need their nested servers deleted and their call sites switched to LocalHttpServer.Files. Some now-unused using directives, such as System.Net.Sockets, probably remain in these files and are worth a look. No new test is needed. The existing tests in WebTests already pin down the GET and POST round trip, the connection error against a dead port, the 404 HTTP error, and the HttpClient download. If they pass unchanged against the shared server, the extraction is right.